In the game scene, the Music and Effects buttons mute and unmute music and effects together. Tapping one updates only that button's icon, so the other keeps showing the old on/off state. Both icons should always match the actual audio state after either button is pressed, so players are not misled about what is muted.

Today the scene-building helper creates each audio button and returns nothing. It wires a Button whose click runs DualSpriteButtonOnclick, which flips only that button's own sprite between ActiveRef and DeActiveRef. Since a press affects both music and effects, the other button's CurrentIcon goes stale. I could give AudioButton a reference to its sibling, or have it look the sibling up at runtime. It is simpler to keep the buttons unaware of each other and connect them where both are built. The helper will return the AudioButton it creates. The scene then adds a listener to each button's Button that refreshes the other one. That needs a Refresh method on AudioButton that sets the icon from the current audio state rather than toggling it. I still need to write or check that method. A blind toggle would drift out of sync.

Listener order matters. The helper registers the button's own click handler before the cross-listener is added, so the other icon refreshes only after the state has changed. A test should press Music, then Effects, and check after each press that both icons show the same state.